The excuse-request form's data source cannot be called as create() with no arguments or as create(append) with one, the way callers of a form data source expect. The form also still imports the Microsoft.Dynamics.Ax.Xpp.Query namespace, which no longer fits now that query types resolve directly under Microsoft.Dynamics.Ax.Xpp. Both get in the way of compiling and using the form.

SDSExcuseRequestDataSource currently has only its pointer constructor followed by the existing members. The create entry point probably exists only in the two-argument form, where the second bool tells the body whether _append was left out. Other classes in this change follow the same pattern, for example parmPermissionList and parmEnableSASTokenUrl. I want the short overloads to forward to that form. create() should pass default(bool) and true. create(bool _append) should pass the value and false. I am not using a C# optional parameter because it could not tell an omitted argument apart from an explicit false, and the underlying method relies on that difference. A test should pin down that create() and create(false) reach the two-argument method with different flags.

The same file imports Microsoft.Dynamics.Ax.Xpp.Query. Elsewhere, Query, QueryRun and QueryBuildDataSource are now referenced as Microsoft.Dynamics.Ax.Xpp types, and the _Query alias points there too. That import is probably stale or would clash with the Query type name, so I am dropping it. Other files that import the same namespace still need a look.